The tip popup component spells out its callback delegate type in full, both on its stored button callbacks and on the public `SetShow` parameters. That is noisier and less consistent than the rest of the code. The spelling should be tidied up without changing how the tip behaves or how callers use `SetShow`.

Today `UiAdvancedTip` stores its two button callbacks, `A` and `B`, as `System.Action`. `SetShow` takes `BtoneClickAc` and `BtTwoClickAc` typed the same way, both defaulting to null. The fully qualified name adds nothing. I want the short `Action` form in both places. The delegate type is the same, so the field, the signature and the callers of `SetShow` stay compatible. `SetShow` still clears `A` first, so old handlers can't fire.

Switching to the bare name only compiles if `using System;` is in effect for this file. I still need to check the usings at the top and add the directive if it's missing. I also need to confirm that no other type named `Action` is in scope here. If one were, the short name would be ambiguous or would bind to the wrong type. No test should change behaviour. A clean build, plus a quick check that both button callbacks still run when a tip is shown, is enough.